GetMultipleSVGs fails for the whole request when one of the requested ids no longer matches any report object, for example after the object has been deleted. It should skip such ids and still return the SVGs for the ids that do match. That way one stale id does not break the designer's redraw.

GetMultipleSVGs loops over the requested entries and calls GetSVGForObject for each one. It uses the SubId when it is set and InternalID otherwise. When nothing matches, GetSVGForObject returns null. The loop then writes newSvg.SubId straight away, so a single stale id, such as one for an object the client still holds but the server has deleted, throws and the whole batch is lost. I'm keeping GetSVGForObject returning null for "not found" because its comment documents that contract. It would be wrong to throw there or to return an empty placeholder, since the client would then get an entry for an object that no longer exists. So the loop checks for null and skips that entry, and the comment by the null return changes to match.

The test should send a mix of valid ids and a bogus one like "deleted". It should then assert that the result holds only the valid ones, in request order, with the sub-item entry reporting its sub id.